After moving to the newer MudBlazor release, the field edit dialog and several other views still use component parameters that the library no longer accepts. These include the button `Command`/`CommandParameter` binding, checkbox `Checked`/`CheckedChanged`, `DisableSidePadding` and `DisableGutters`, and the non-generic chip. As a result they no longer build or render. These views need to work against the new API with the same behaviour as before: buttons still run the view-model commands with the right parameter, and checkboxes still update the field. The field dialog should also validate the field through its view model's validator before Save closes it.

Right now the field dialog passes `DisableSidePadding` to `MudDialog`. Its two checkboxes bind `ReadOnly` and `Required` through `Checked` and `CheckedChanged`. The Cancel and Save buttons hand `ViewModel.CancelCommand` and `ViewModel.SaveCommand` to a `Command` parameter. The upgraded MudBlazor renamed or dropped these. Padding is now controlled by `Gutters`, where false means no padding. `MudCheckBox<T>` binds through `Value`/`ValueChanged`. `MudButton` and `MudIconButton` no longer take an `ICommand` at all. Unknown parameters make a component throw when it is rendered, so this dialog is probably broken today, and the other views using the same patterns are too.

The fixes for padding and checkboxes are straight renames with inverted meaning where needed. `DisableSidePadding = true` becomes `Gutters = false`. The checkbox lambdas that write to `ViewModel.Field` stay exactly as they are, only under the new parameter names. The command binding is the real decision. I could put a click handler method in each view, but the view models own closing the dialog through their commands, and I want to keep that. So I bind `OnClick` to an `EventCallback<MouseEventArgs>` that calls the command through a shared `HandleExecute` helper from `MelsaTra.Client.Core.MVVM.Extensions`. Where a `CommandParameter` was passed, the value goes straight into that call. The integration card passes `ViewModel.Integration`, and the fields tab passes the row's `field`. Both views need the Extensions namespace and `Microsoft.AspNetCore.Components.Web` for `MouseEventArgs`. Creating the callback with `this` as receiver keeps the component re-rendering after the command runs, just as it did before.

One behaviour I must not lose quietly is that `Command` used to drive the button's disabled state from `CanExecute`. With `OnClick` nothing does that automatically. A comment in the fields tab still says enabling follows `CanExecute`. I need to check whether `HandleExecute` guards on `CanExecute`, and whether any of these commands can actually be disabled. Where they can, I'll bind `Disabled` explicitly. The upload button already does this through `IsProcessing`.

For the dialog content I wrap the field editor in a `MudForm`. It binds `Model` to `ViewModel.Field` and `Validation` to `ViewModel.Validator.ValidateValue`, and it renders the existing `RenderFieldContent` as its child. It also captures its reference through `SetFormReference` so the view model can hold the form and run validation from Save. That makes Save the single place that decides whether the dialog may close. I need to confirm that `SetFormReference` and the view model's form property exist with matching types. I also need to confirm that `ViewModel.Field` is already assigned when the form first renders. It is set in the parameter-set hook alongside `DialogInstance`, which should run before render.

The same migration touches sibling views. `MudChip` becomes `MudChip<string>` in the integration card, and the toolbar's `DisableGutters = true` becomes `Gutters = false`. The upload dialog's Cancel and Upload buttons move to `OnClick` the same way. Moving onto `OnClick` frees up sequence numbers. Each number only has to stay unique and stable within its builder, so reusing 38 and 35 for the merged calls is fine. Other views that still use the old parameters need a search across the project.

Tests should render the dialog and pin down three things. Clicking Save invokes `SaveCommand` and clicking Cancel invokes `CancelCommand`, each with a null parameter. Toggling each checkbox flips `Field.ReadOnly` or `Field.Required`. An invalid field keeps the dialog open after Save. For the list views, clicking the edit icon on a row should pass that row's field to `ShowEditFieldDialogCommand`, and clicking the card button should pass that card's integration.